Two stale-state problems affect test results. When a retest of the Other or Neonatal assistant passes cleanly, the label resets but the earlier failure verdict stays and can still reach the saved result. Reloading last results also stacks new rows on old ones. Saved verdicts and reloaded tables should reflect only the latest run.

In the clean branch for UtilConfig.AssistantAdult, the code sets radioBtnOther back to "Other" in black and returns. The clean branch for UtilConfig.AssistantNenotal does the same for radioBtnNeonatal. Neither branch touches otherVerdict or neonatalVerdict. The comment says the verdict is kept for SaveTestResult, so a "(Fail)" verdict from an earlier run probably survives a clean pass and gets saved. I will null the matching verdict in each clean branch, so clearing the label and clearing the kept verdict always happen together. A test should run a failing pass and then a clean one, then check that SaveTestResult gets no stale verdict.

In the loading routine, each tables[i] is filled from iLastResults but never emptied first. Loading twice therefore adds duplicate rows. I will call tables[i].Clear() right after the early return true and before the fill loop. An early exit then leaves the table as it was, and a real reload replaces the rows. A test should load twice and check that the row count matches the XML.